In the parsing code, the variable that holds the rewritten page markup is named `title`, but it holds the whole page HTML after the row-closing rewrite. The misleading name invites misuse and confusion when reading or changing the parser. It should be renamed to say what it holds, and the sibling builder that uses the same rewrite should match.

Today `GenericBuilder.SetPageResult` takes `Driver.PageSource` and runs a regex over it that appends a closing `</tr>` to every row that runs into the next row, a `</tbody>` or a `</table>`. It stores the result in a local called `title` and hands that to `htmlDoc.LoadHtml`. Nothing in it is a title. It is the full document, and the name makes it look like the code extracts one. I am renaming it to `html` and leaving the regex, the options and the null check on `DocumentNode` exactly as they are, so parsing behaviour does not move.

The other builder's comment says it does the same rewrite and that the two must stay in step. So I make the same rename there, on `driver.PageSource`, rather than pulling the logic into a shared helper. That would be the bigger refactor the duplication suggests, but it is beyond a naming fix. No new test is needed. Existing parsing tests, if any, should pass unchanged, because only a local name differs.